Active Directory lookups in the web common controls crash when a user or group is not found, or when a user has no email address. The failure is a null reference or out-of-range exception, and it takes down the calling page. Lookups should come back empty in these cases, not throw. Directory handles opened for single-user lookups should also be released promptly rather than left open.

In the user-info lookup, `search.FindOne()` returns null when no entry matches, and the code reads `result.Properties["name"][0]` straight away. It then reads `["mail"][0]`, which throws for any account that has no mail attribute. The group-member lookup has the same problem: it dereferences `oSR.Properties["member"]` without checking whether `oSR` is null. When nothing is found, I want the user lookup to return early. It should return null if `withNull` is set and the partially filled `adsInfo` otherwise, which fits how that flag is probably used by the method's callers. The group lookup should return null. I only set the email when the mail collection has at least one value, so an account without mail still returns its name.

`_GetSAMAccountNameByUserDN` creates a `DirectoryEntry` and never disposes it. Wrapping it in a using block releases the underlying handle even when the return value is read inside the block. Tests should cover a missing user with `withNull` both true and false, a user with no mail, and a missing group. Callers of the group lookup still need a look to confirm they handle a null return.